The VAT rate list screen checks whether the VAT type filter combo box may be shown through a shared helper, unlike the other list screens. That check should read the combo box's own permission directly, so the cache test stays tied to the control's real state.

Right now the cache check in VatRate.List passes fields.VatTypeIDFilterComboBox to ControlPermissionsHelpers.IsControlPermissionShowPermitted. Only when that returns True does it demand a live VatTypeID_CACHEITEM. It returns False if the item is Nothing, and it clears the item if APSV.DataLayer.VATType.CacheExists fails or ExpiryDateTime is at or before DateTime.Now. The comment says the whole check returns True whenever the combo box cannot be shown. The sibling BusinessLogic code reads ControlPermissions.CurrentPermissionType directly and uses fully qualified RalnoRo.WinForms.Security.PermissionType values, so I'll do the same here and compare against Permitted.

One catch is that the helper may treat more than one permission type as "show" (for example Visible or Enabled). An exact comparison to Permitted could then skip the cache test in states where it used to run. I still need to check what the helper counts as shown. A test should cover each permission type and show when a missing or expired cache item makes the check return False.